The shared privilege list is declared inside the same file as the per-library conversion code, which makes it hard to find and easy to edit carelessly. It should live on its own, with the same name, namespace, members and numbering, so existing callers and the conversions keep working unchanged.

Right now LFPrivilege sits at the top of the file, ahead of the per-library conversions class. Its members run from None up to All with implicit values assigned in declaration order, so None is 0 and All is 31. The doc comment warns that ToRA depends on those numbers and that new members must go at their matching position. Mixing the type with the mapping logic makes that rule easy to miss when someone edits the conversions. I'm taking it out of this file and giving it its own file in the same Obnevio.Connection.Lfso namespace, so no using directives or call sites should need to change. The enum keeps its exact member order and brings its warning comment with it.

I'm deliberately not adding explicit numeric values here, even though the comment hints at that. That would be a separate behavioural decision, and this move should stay purely structural. The new file needs adding. If the project lists its sources explicitly, that list probably needs a look too. A test should pin the numeric values, at least None as 0, All as 31 and a few in between, and check that the conversions give the same results as before.